The actor and Link height buttons step the height by 20 and are meant to stay within the Short range (-32768 to 32767). Today they only clamp once the value is already at the limit, so a value a few units below it, such as 32760, steps past the range instead of stopping at the limit. Each step should land on the limit rather than go beyond it.

The four handlers compare the text box value against the limit itself: TextBox1 for the actor height and TextBox2 for Link's height, using `>= 32767` and `<= -32768`. Any value strictly inside the range passes that check and then probably gets 20 added or subtracted. So anything between 32748 and 32766 (or -32767 to -32749) overshoots, either overflowing valueA/valueL or producing a height the ROM can't hold. The fix is to clamp when the next step would cross the limit: `> 32767 - 20` going up and `< -32768 + 20` going down. Clamping after the arithmetic would need a wider type, so checking before is simpler.

The boundaries matter. 32747 still steps to exactly 32767 and -32748 to exactly -32768, while 32748 and -32749 snap to the limit. The empty-text check has to stay ahead of these comparisons, because comparing "" to a number fails. Tests should cover the near-limit values on both sides for both text boxes.